The menu scene builder creates outfit materials itself, in two places: the default outfit material and the material for each outfit shop item. The map scene already has its own helper for exactly this. I want the menu to reuse that helper so flat-colour materials are built one way across both scenes.

Right now MenuScene builds a new Material from Shader.Find("Diffuse") and sets its color in two places. One is the defaultOutfitMaterial on the Outfits component, in green. The other is outfitMaterial in the outfit shop helper, using the colour passed in. MapScene already has Mat(Color), which does the same thing, but it is private, so MenuScene cannot call it. The result is duplicated material construction. If the shader choice ever changes, one scene could drift from the other.

Rather than add a third copy or a new shared utility class, I'll make MapScene.Mat public and call it from both sites in MenuScene. Mat returns a fresh material on every call, the same as the inline code does now, so each outfit still gets its own instance. Nothing about colour or shader changes. Any test should check that the default and per-item outfit materials still use the Diffuse shader with the expected colours.